The 绩效类型 dropdown (cmbKhzq) is loaded from T_Zbkgl_KHLXB through variables named strBs1 and ds1. Those names suggest the department (部室) query rather than the assessment-type lookup, which misleads readers. The variables should be named for what they hold, with no change in behaviour.

The code that fills cmbKhzq builds the query " select * from T_Zbkgl_KHLXB " into strBs1, runs it through BsmbTools.exactSql into ds1, and binds ds1.Tables[0] with C_KHLXMC as the display member and C_LXID as the value member. The "Bs" prefix and the trailing "1" make it look like a second department query next to the cmbBs setup just above it. In fact this is the assessment-type (考核类型) table. Renaming the variables to strKhlx and dsKhlx ties them to KHLXB and matches the 绩效类型 comment. This follows the same cleanup in the BszcManagement code, where vLxsjdf became vBsdf.

The SQL text, table, data source and member bindings stay exactly the same, so no test behaviour should change. I still need to check that strBs1 and ds1 are not used later in this method, because a leftover reference would fail to compile. A build plus a quick check that the dropdown still lists the assessment types is enough.